The DXAR feedback import stops entirely when a single stored message cannot be parsed. All remaining open messages in that run are left unprocessed. The same thing happens when a message's Azvu value is missing or shorter than ten characters. The import should log a bad message, report it in the error list and move on to the next one. It should build the personnel-number fallback from whatever Azvu text is available instead of failing.

Right now the loop over QueryOpenRecords calls RvBeaFactoryExtensions.FromXml on rueckmeldung.Data through Payload.GetInfo and Payload.GetFactory, and none of that is guarded. If one record has malformed or unrecognised XML, the exception leaves the foreach and every later record in the run is skipped. I'll declare rvBeaMessage as IRvBea ahead of a try around the parse. On any exception I log it with _log.Error, add the message to ErrorMessages, and continue. Catching broadly fits here because both the info lookup and the factory can throw, and for a single bad record the only choice that makes sense is to skip it. Skipping means the record is not processed in this run and will probably come up again next time; I still need to confirm that.

The second problem is the PersNrStr fallback. When person is null, it calls Azvu.Substring(0, 10). That throws if Azvu is null, and throws ArgumentOutOfRangeException if it is shorter than ten characters. I'll use a null-conditional call and cap the length with Math.Min(10, Azvu.Length). A null Azvu then gives a null PersNrStr. Tests should cover three cases: one unparsable record among valid ones, where the valid ones are still imported and one error is reported; a short Azvu, where the whole string is used; and a null Azvu, where PersNrStr is null.